The lobby screen tests share one game server across the whole class: the first test to start creates it, and every later test reuses it along with whatever accounts, mail and progress earlier tests left behind. Results can then depend on which tests ran first. Each test should begin against a fresh server. A simulated app restart inside a single test must still reach that test's same server, because the restart is meant to show that saved state survives. The league slot-item test should then check only the slot reward and its equip state across a restart.

Today the Start helper calls Program.Start(folder) and creates a GameServer only when the static server field is null. Nothing clears that field between tests, so after the first test every call to Start, whether at the top of a new test or mid-test as a restart, reuses the same server and its state. That was done on purpose so restarts reach the same backend, but it also ties separate tests to each other.

I want to keep the one static field and the single helper, but have it tell the two cases apart. A plain Start at the top of a test should drop any existing server and build a new one. A restart should leave it alone. I'll add an optional restart parameter that defaults to false and, when it is false and a server exists, call Stop before the existing null check, so the usual creation path builds the new server. This only works if Stop also sets server back to null. That probably holds, but I still need to check it, since otherwise the new server never gets built. Starting the server from a per-test constructor or fixture would also work, but it would mean reworking every test. The default parameter keeps all current first-call sites unchanged, and only the two mid-test restarts have to pass true: the one in the league slot test and the one after the character card fade.

With a fresh server, the league test's steps change. It currently reads a level-2 hearts mail before the level-3 slot mail, checks that m_hearts goes up by 2 and that the heart effect shows, then calls EnableStarted. I'll cut it down to the slot reward. After ActiveUIControl brings up Event_ViewDialogLevelReward, it asserts toType is 2 right away, reads the mail, and waits for m_listMail to reach zero. The name League_SlotMailGivesSlotItemsThatStayEquippedAfterARestart now matches what the test checks, and the hearts expectation and its local variable go away.

What the tests should pin down is that the slot item is still equipped with its icon after Start(folder, true) and a new Login, and that the card test's ranking still holds after its restart. Both would fail if a restart rebuilt the server, and tests run in any order would no longer see each other's leftovers.